Across the DAO object classes, the ToString and ToString_PrimaryKey methods build the description text in a temporary local variable and only then return it. Simplify these methods so each returns its interpolated string directly. Output must stay exactly the same.

In FlStreamControl, ToString declares a local string named description, assigns it an interpolated string, and returns it on the next line. The string lists VehRtid, CompCode, VehCode, the S* flags and SWtd. ToString_PrimaryKey follows the same pattern for "[PK  VehRtid='...']". The local adds nothing, since there is no branching and it is never reused. The FlStoryGazetteer and FlStoryGazetteer2 classes have the same shape, so I am cleaning up all of them together.

I am turning each method into a direct return of the interpolated expression. The text must stay character for character the same, including the double space after "PK", the trailing " ]" and the concatenation across continuation lines. Log parsing or tests may compare these strings, so I am not reformatting them, and DebuggerStepThrough stays on each method. A test should assert the exact ToString and ToString_PrimaryKey output for a sample object before and after the edit. The other DAO files probably need the same treatment, which is worth checking.